There is no end-to-end test for the Soul tap card (cost 0). It marks the creature it hits with a charge buff that is charged when a fight ends and then deals 3 damage. We need coverage showing the flow works in a real play session. A marked creature that the player leaves should show its bubble counting the fights it waits for. When another fight ends elsewhere, the mark should fire and finish off the creature, with no exceptions along the way.

The existing scenario tests in this class drive a Player through a corridor run. They click creatures, drag CombatSpellCard(Clone) onto the PlayArea, retreat and capture Screens, then assert on the BuffBubbleBar hierarchy, as the poison test just above does. Nothing covers a buff whose effect fires only after a different fight ends, and that cross-fight timing is exactly where a charge buff can break. I'll add one more Fact in the same style and avoid building new harness machinery. First I tap the hall's goblin down to 1 HP and retreat, then check that the bubble for DeathMark(Clone) shows "Counter: 1" and that the goblin is still present. Next I need a second fight to end. I go through the EncounterDoor to the cell guard and tap it too. I kill the guard with a SHADOW_SLASH drawn from the DebugOverlay, paid for with AddPoint, which is why UNITY_DEBUG_BUILD is set.

The test should pin down several things. The first screen shows the counter and the living goblin. The second screen no longer contains the goblin. The log contains "InflictsDamage to Goblin(Clone) ... for 1 Dmg. Hp left 0" exactly twice. I'm counting instead of using Contains because the guard is probably also a Goblin(Clone) killed by the slash, so the expected count is my inference from the setup. The output must also contain no "Exception". Seed "1003" and three corridor turns should give a deterministic layout.